The public method in BattleController that sets a side's title label has a misspelled name, "setLabelTitile". It sits next to setLabelLV and makes the API look sloppy and harder to find. Please rename it to the correct spelling and update every caller so battles still show fighter group names and the "???" placeholder on reset.

Right now setLabelTitile takes a side index and a name. It finds the "Left" or "Right" child's "LabelTitile" node and writes the name into its UILabel. In this file it is called twice: once in the fighter group loop, with fighterGroup.name, and once in resetFightData, with "???". I'll rename only the method. The child path string "LabelTitile" is the name of an object in the scene or prefab hierarchy. Changing it here would make FindChild return null unless the asset is renamed too, so that string stays as it is.

The method is public, so other scripts or UI event bindings in the project may call it by its old name. I still need to search the project for "setLabelTitile", including string-based references such as SendMessage or inspector hookups. A quick check afterwards should confirm that the right-side title still shows "???" after a reset and shows the group name during a fight.